The member portal response models for plan years and ID cards are empty classes. Because of that, when the app reads the portal's plan information or the member's ID cards, every field in the JSON is dropped on deserialization. The family plan-year list and the ID card screen end up with nothing to show: no member IDs, plan names, dates, current-year flag, card types, group numbers or card images. These models should carry the fields the portal actually sends, so that the family screens can list plan years and display each family member's ID cards with their document images.

Right now PlanInfoMinified and MemberIdCardsResponse have no properties at all. Newtonsoft deserializes the portal payload into them without error, but every field in the JSON is discarded. Anything downstream that maps these objects into app models therefore gets empty data. That explains why plan years and ID cards come back blank even when the backend returns a full answer. Several sibling models in this namespace have the same emptiness, such as the Nations balance and transaction results and the customer care phone number. Those are being filled in alongside this one.

For PlanInfoMinified I want memberId, productCatDesc, planName, beginDate, endDate and isCurrentPlanYear. I follow the convention the file already uses: a JsonProperty with the camelCase name, Required.Default and NullValueHandling.Ignore. Dates are nullable DateTimeOffset, and the current-year flag is a nullable bool, because the portal may omit them. The ID cards answer wraps a list under idCards. Each card has isActive, cardType, planType, memberId, groupNumber and a documents list. Each document has a mediaType, a name and a payload. I type the payload as byte[] so Newtonsoft reads the base64 string directly into bytes, and the images can go straight to the display layer. I am keeping separate DTO classes rather than reusing the app's MediaContainer and MediaItem. That keeps the portal contract in the abstractions layer and leaves shaping to AutoMapper.

On the mapping side, FamilyProfile needs a map from PlanInfoMinified to MemberPlanInfo. It also needs a converter that unwraps MemberIdCardsResponse into a list of MediaContainer, treating a missing idCards as an empty list so a sparse answer does not throw. The property names in the DTOs need to line up with MediaContainer and MediaItem so the maps work by convention. That is worth checking against those models. IsActive is a plain bool, so it defaults to false when absent. I should keep that in mind if anything filters on it.

The tests should pin down the behavior end to end against the data backend. Jane's family ID cards for medical and vision should come back in order, with card type, member ID, group number and a count of two documents each. The first document should have image/png as its media type, and its payload should start with the PNG byte 0x89. The plan-year list should have one more entry when it is not filtered by claim type, with Vision excluded when filtering. Exactly one entry should not be the current plan year, and it should begin last year.